Equipping an item into an empty slot can crash. The code that refunds the old item's coins, and the code that removes its stats, both assume a previous item exists. Equipping into an empty slot should simply work, with no refund and no stat removal.

Right now, when `refundOldItemCoins` is true, the equip path calls `S_WorldManager.WorldData.AddCoin(oldItem.CoinWorth)`. A comment there says callers must keep that flag false when the target slot is empty. Later, `statsController?.UnequipItem(oldItem)` runs regardless of whether there was an old item. The null-conditional only guards the controller, not the argument. When `oldItem` is null, the refund throws, and `UnequipItem` gets a null it probably doesn't expect. Leaning on every caller to set the flag correctly is fragile, so I'd rather the method guard itself.

I'll add a null check on `oldItem` to the refund condition and drop the comment that pushed the burden onto callers. I'll also wrap the `UnequipItem` call in the same check. The order stays the same, unequip before equip, so slot bonuses still don't stack. Callers that pass the flag for an empty slot still need a look, but they'll now be harmless.

A test should equip into an empty slot with `refundOldItemCoins` true. It should expect no exception, no coin change, and only the new item's stats applied. A second test should swap into an occupied slot and check that the refund and unequip still happen.